The frame and mouse tracking code is hard to read because some local names are misleading or cryptic. A raw horizontal distance is called a speed, and the averaging getters use opaque names like fdl and mdl. Names should say what each value holds, and behaviour should not change.

In the update path, the local mouseSpeed holds mouseX minus lastMousePosition. That is a distance moved during the frame, not a speed. The actual speed is computed only when that value is divided by delay and enqueued into mouseSpeeds, as the comment about units per second explains. Calling the difference a speed invites someone to divide by delay twice, or to treat it as already per-second. I'm renaming it mouseDistance so the line that divides by delay reads as distance over time. The two averaging getters copy their queues into arrays named fdl and mdl, and it's unclear what those stand for. I'm renaming them to delays and speeds to match frameDelays and mouseSpeeds.

These are local renames only. Expressions, loop bounds over queueSize, the early return when delay is 0, and the enqueue/dequeue order all stay identical. The public getters keep their names, so callers are unaffected. No new test is needed beyond confirming that existing behaviour, such as a move of 10 in 0.02 s giving a speed of 500, still holds.